The boost on button X sometimes does nothing. Today it is read inside the physics step, so a press that falls in a frame with no physics step is lost. Every press should fire the boost exactly once. Separately, a wheel set up without its capsule colliders currently fails at start, and that setup should just work.

CarController checks XCI.GetButtonDown(XboxButton.X) in its physics-force path. GetButtonDown is true for a single rendered frame only, so a frame without a fixed step drops the press. I will catch the press in Update, store it in a flag, and have the next physics step consume and clear it. Polling in the fixed step more often would not help, because the press lives on the frame and not on the step. Because of this the effect arrives one step later, so the vehicle test has to run two frames after releasing the button before it asserts that velocity, forwardSpeed and velMag equal 30 * 0.02. I will add a comment in the test explaining that delay.

CarWheelColScript.Start calls GetComponent on wideCol and vertCol without first checking that they exist. I will null-guard both. While I am in the boost code I will also guard boostView before its GetComponent call. The wheel-setup theory should cover a missing collider: in the two-wheel, non-single-axle case I will clear wideCol and check that spawning still gives the expected steered value.